The library shows the wrong tabs. LibraryViewModel decides whether a tab is visible by testing LibraryTabs.HasFlag(tab.LibraryTab), but LibraryTabEnum holds plain consecutive numbers, so unrelated tabs seem to match. Each tab should appear only when its own tab is in LibraryTabs. "All" should still stand for media, device and conference together.

Today LibraryTabEnum is a plain enum numbered from None = 0 upward, and LibraryViewModel still treats LibraryTabs as a set by calling HasFlag. With consecutive numbers the bits overlap. Media is 3, which is the bits of All (1) and Files (2), so setting LibraryTabs to Media also makes tabs tagged All or Files pass the check. The fix belongs in the enum, not in the view model. I mark LibraryTabEnum with [System.Flags] and give each value its own bit. Media, Device and Conference are the low bits, and All is their union. Each *Tab value is its category bit plus a private bit, so MediaTab and SharedMediaTab both carry Media but stay distinct. None stays 0. Because HasFlag(None) is true for any value, a tab tagged None passes every check, and I'll confirm no tab uses it.

The numbers change, so I need to check whether anything stores or compares the raw integers, such as settings, serialized state or casts. Code that uses the names or switch statements keeps working. A test should pin the new behaviour. With LibraryTabs set to MediaTab | DeviceTab, HasFlag should be true for MediaTab, DeviceTab and Media, and false for SharedMediaTab, ConferenceTab and Files. All.HasFlag should be true for Media, Device and Conference.